In the tutorial's `UpdateActiveForObjects`, the local holding each unit's `HowToPlayStageId` is named `value`. The name says nothing and makes the visibility check harder to read. Rename it so the comparison against `_actualSegment` plainly reads as a stage check. Behaviour must not change.

`UpdateActiveForObjects` walks `_charactersDict` and then `_bombsDict`. For each key it gets the `Units.Unit` component, stores its `HowToPlayStageId` in a local named `value`, and activates the GameObject only when that id equals `_actualSegment`. The logic is fine. The trouble is that `value` is a generic name. It also reads a bit like a dictionary pair's `.Value`, which these loops don't use. Calling it `stageId` says what it holds and makes the `SetActive` condition read naturally.

I considered dropping the local and comparing `unit.HowToPlayStageId` inline. I'm keeping a named variable, renamed and declared once before the loops, so the change stays a pure rename with the same structure and initial value of -1. Both loops need the same edit. The variable is local to this method, so nothing else should need changing. It doesn't alter behaviour, so no new test is needed; existing tutorial behaviour should stay identical.